When I draw an ellipse, the finished shape does not always land where the preview showed it. If my second click is above or to the left of the first, the ellipse jumps somewhere else. The committed ellipse should match the preview, centered on the first click.

When ShapeTmp holds more than one point, the ellipse branch builds a CadEllipse. It takes the center as the smaller X and smaller Y of the two clicks, and the semi-axes a and b as the absolute differences. That only gives the right result when the second click is down-right of the first, as in the (10,10)/(16,14) example in the comment. If I click (16,14) first and then (10,10), the center becomes (10,10) and the rectangle is (4,6,12,8). The preview probably centers on the first click, which I should confirm, so the committed shape jumps.

The fix is to take cx and cy straight from ShapeTmp[0]. The semi-axes stay as absolute differences, so the drag direction no longer matters. Normalizing through Math.Min is the mistake, not the cure. Two identical clicks still give zero axes, the same as before. A test should check both click orders. (10,10) then (16,14) gives (4,6,12,8). (16,14) then (10,10) gives (10,10,12,8).